The device configuration has two defects. The cylinder-count validator never gets its 1–24 bounds, so the number of cylinders is not limited as intended. The Cylinder Alignment selection offers only "L-Engine" as an option, even though its default value is "V-Engine", so users cannot choose V-Engine again once they switch away from it. Both settings should behave as their comments describe.

Right now `setupNumberOfCylindersValidator` receives `device.NumberOfCylindersValidator` as a parameter and then assigns a brand-new `IntValidator` with MinValue 1 and MaxValue 24 to that parameter. Reassigning a reference parameter in C# only changes the local copy. The device's field never sees the bounded validator, and the new object is simply dropped. The caller also never creates a validator before passing it in, so the field is probably null at that point, or at least unbounded.

I could change the method to return a validator, or take the parameter by `ref`. I prefer to keep the same shape as the sibling setup methods. Those receive an existing object and fill it in. So the caller creates the `IntValidator` on the device first, and the setup method sets MinValue and MaxValue on the instance it is given. The important case is calling the method with null, which would now throw. That is why the object has to be created before the call.

Separately, the `CylinderAlignment` SelectionItem's `Options` dictionary contains only "L-Engine" → 0. The default value "V-Engine" → 1 does not appear among the options, so V-Engine cannot be picked from the list. I'll add it to the options and reword the comment so it no longer calls L-Engine the only alternative.

Tests should check three things. The device's validator is non-null with bounds 1 and 24. The options contain both entries, 0 and 1. The default value is one of the options.